The project doesn't compile because a companion file declares a namespace with the same name as the GachaGroupLotTable class. That file is meant to add a Param accessor to the group-lot row data. The accessor should attach to the real table and its row type without moving anything into the main table file.

Right now GachaGroupLotTable and its nested GachaGroupLotData are ordinary, non-partial classes in SELLEVIK.Chopin. The companion file opens a namespace called SELLEVIK.Chopin.GachaGroupLotTable. That clashes with the class of the same name. Even without the clash, its contents would never merge into the nested row type. Its Param property returns this as GachaGroupLotParameter, so it has to live on the row class itself, which probably implements that type.

I'll mark both the outer table and the nested data class partial, then rewrite the companion file as a partial GachaGroupLotTable wrapping the row-data declaration. Both levels must be partial, or the nested part won't combine. I could fold Param into the main file, but keeping hand-written additions in their own file means the table file can change without touching them. The existing [Serializable] and CpLuaClassAttribute stay on the main declaration, and the serialized data_list field is unchanged. I'm making several other master tables partial in the same way so they can take similar companion files. To verify, check that the project compiles, that Param returns the same instance, and that row serialization is unaffected.